The SQL Server parameter wrapper's type mapping is out of step with the shared DbType used across the provider layer. Its switch statements refer to type names such as NVarChar, VarChar, Variant, Bit, Money, UniqueId and UInt8, which do not appear to match the members the other providers now use (String, AnsiString, Object, Boolean, Currency, Guid, Byte and so on). As a result this provider probably does not build against the shared enum. Please make the SQL Server mapping use the same DbType names as the other providers, keeping each logical type mapped to the SqlDbType it means today, including the fixed sizing of string parameters.

Two switches in this wrapper key on DbType. The first picks out the four string kinds and gives every string parameter the same fixed size, so the declaration does not vary with value length. The second turns a DbType into a SqlDbType, collapsing all date kinds to DateTime, sending several numeric kinds to Decimal, and falling back to NVarChar for anything unlisted. The trouble is the case labels: DbType.NVarChar, DbType.Variant, DbType.VarBinary, DbType.Text, DbType.Real, DbType.SInt8, DbType.UniqueId, DbType.Range and the rest look like names from some other vocabulary. The ODBC, Oracle and OleDb wrappers are all moving to a single set of names (String, AnsiString, StringFixedLength, AnsiStringFixedLength, Object, Array, Blob, Clob, NClob, Boolean, Timestamp, Currency, Number, Guid and so on), so this file has to use those names too.

I could add aliases to the enum so the old labels keep compiling. I won't, because every provider would then carry two names for the same concept, and the default branch would quietly turn any unmatched alias into NVarChar. Renaming the labels so they match the other providers keeps one vocabulary across the layer. Most renames are direct: Variant becomes Object, Bit becomes Boolean, Money becomes Currency, UInt8 becomes Byte, SInt8 becomes SByte, UniqueId becomes Guid, and the four string kinds become String, AnsiString, StringFixedLength and AnsiStringFixedLength, each still mapping to NVarChar, VarChar, NChar and Char.

Some mappings need a judgement call. VarBinary becomes Array and stays alongside Blob on Image. Text and NText become Clob and NClob, mapping to Text and NText. The date group now covers Date, DateTime, Time and Timestamp, all on DateTime. The comment about lost offset and precision still applies, since everything in that group is still declared as DateTime. Range and Range2 have no counterpart, so I put UInt16 and UInt32 with Decimal, UInt64 and Number; that keeps the unsigned types from falling through to NVarChar. DbType.Double stays as it is, and Xml still maps to Xml. The string-size switch must list the same four string names, or string parameters lose the fixed size.

I should also look for any other code in this project that uses the old DbType names, such as callers that build parameters for this wrapper, and move it over as well. A test should go through every DbType label in the mapping and check the SqlDbType it produces. It should check that each of the four string kinds gets the shared fixed size, and that a type not in the list still comes back as NVarChar.